The LONG data type node still uses the old per-dialect type constant and the old name-format values, which no longer match how the other Teradata type nodes report their type and names. It should follow the same convention so that type lookups and name listings come out consistently across nodes.

Right now LongDataType reports its type through TdSqlType.LongDataType. Names yields GetName(NameFormat.NonArray), and GetName builds the LONG keyword text, a space, and the inner DataType's GetName(NameFormat.Locator). Sibling nodes such as Dataset, Xml and Period are moving to a (SqlType) cast of a TdType member and to NameFormat.Name. That suggests the old specialised flags like NonArray, Locator and NoFormat are being dropped or folded together. Left alone, this node would probably fail to build or would produce names that differ from its neighbours.

I will cast TdType.Long to SqlType. Names and the inner DataType call will both use NameFormat.Name. GetName still ignores its format argument, so changing the flag in Names does not change its output. Only the inner call's flag matters, and that depends on how the nested SqlDataType reads NameFormat.Name. A test should confirm that Value equals (SqlType)TdType.Long. It should also confirm that the name is still "LONG" plus the inner type name, for example for LONG VARCHAR.